Tests that cover chapter gameplay, meaning rooms, buttons and scenario commands, currently have to replay the whole game from the title to reach a chapter. They also cannot press a button without the game running on afterwards. Starting a saved chapter directly, and tapping without advancing time, would make those scenarios testable.

The Session helper can start the game, and `Do` taps objects. It also has `Find`, which returns the first active object with a given name. Reaching chapter 1 has no shortcut, though. A new room or command test would need the real save state, which is probably `chapter_number` plus a `<chapter>_beforeInitialize` flag, and then a tap on StartButton from the title. I want a static factory that builds the session with those PlayerPrefs written in its `saved` callback and then taps StartButton. Each test can then begin inside the chapter, after its intro.

Some effects are transient, like a background shake. A test that checks them needs to invoke a Button's onClick and then step the engine itself by a chosen amount, rather than use `Do`, which lets the game run on. So I'm adding a plain `Click` that calls `Find(name)` and invokes the Button's onClick. If the object is missing or has no Button, that throws, and a failing test wants that. Tests should check that chapter 1 opens on its rooms, and that the lamp shake is visible at 0.1s and has reset once the message window is tapped.